The 3D view's FullScreen button and F11 don't reliably toggle full screen. The key goes to whatever window happens to be active. Without a window manager, a maximized borderless window is never taken at all. I want the button to put the main window in full screen, and F11 in the view to bring it back exactly as it was. The button's check and tooltip should follow, and this should work the same in automated tests.

When the FullScreen tool is clicked in the display control, it swaps the tooltip and icon and then calls SendKeys.Send("{F11}"). That queues a keystroke for whatever window has the foreground, so the result depends on focus and timing, and it is useless under a test runner or an X server. My plan is to build a WM_KEYDOWN message (0x100) for Keys.F11 against this control's own Handle and pass it to PreProcessMessage. In WinForms that should reach ProcessCmdKey and bubble up through the parents to the main window, synchronously and with no focus needed.

This only works if the main form handles F11 in its own ProcessCmdKey. It should toggle by saving the border, window state and bounds, then covering the screen, and report back to each document's DisplayControl. The feature form's F11 path likewise swaps SendKeys for MdiParent.PreProcessMessage. I still need to check that the documents' SetFullScreenModeToolOn only updates the tool and does not click it again, which would loop. A test should click the button and assert full screen, screen bounds, a checked button and the exit tooltip. It should then send F11 to the view and assert that the original bounds, the unchecked state and the original tooltip return.